The parser hard-codes firmware limits as bare numbers scattered across element classes: 1024 state graphics, 1000 bar graphics, 128 number graphics, 16 register values, 239 pages, and the scene and bar page indices. These should be defined once and shared, so limits stay consistent and are easy to change.

Right now the state graphics set parses each StateGraphicsElement first and then checks the count. It keeps the element only while ElemGraphics.Count is below 1024; otherwise it calls addLogTooManyElements with the literal 1024. The same number appears twice in one branch, and sibling parsers repeat the pattern with their own literals. If the firmware limit moves, every site has to be found and edited by hand. I'll give these limits names in one shared place, Basic, and reference that name for both the comparison and the logged maximum so they cannot drift apart. I'm not adding per-class constants, because the save and page code needs the same values.

The parse-then-check order stays as it is, so extra elements are still consumed and their own errors logged. Other sites change as well: the bar, number and register parsers, the page-building code, and the attribute range checks. Tests should confirm that exactly the maximum number of elements is kept and that one more logs a single too-many error carrying the same value.